The main-menu setup in the scene-building code carries clutter. A list of stage options is created but never used, and the go-to-menu branch stores its result in a temporary only to return it. Tidy it so the construction reads plainly, with no change to menu behaviour.

Right now the main menu setup creates `stageOptions`, a `List<MenuOptionInterface>`, just before `Menu("MainMenu", ...)`. Nothing here reads from it or adds to it. I still need to search the rest of the method to confirm it is unused everywhere. In the option factory lambda, the branch for `i < 2` adds a `GoToMenuOptionScript`, sets `goToMenuIndex` to `i + 1` and `menuManager` to `manager`, puts the result in a local `g`, and then returns `g`. The extra local does nothing.

I'll delete the unused list and return the `Add<GoToMenuOptionScript>` call directly, keeping the same initializer. The `QuitGameOptionScript` branch for the third entry stays as it is. Behaviour shouldn't change: "stage select" still goes to menu 1, "credits" to menu 2, and "quit" quits. A quick scene check should confirm those three targets. No other files change at the same time, but I should still make sure nothing else depended on `stageOptions` existing.